On the employee type management page, adding a child type or renaming one through the tree does not take the typed name. The name box drawn inside the tree node posts back under a prefixed key, so the page never finds "TxtEtypeName" in the form. Typed names need to reach the server.

TreeView currently implements INamingContainer. Any control the page's drawer renders inside a node therefore gets the tree's ClientID as a prefix on its posted name. EtypeManagerForm reads Request.Form["TxtEtypeName"] directly, so when the box comes from the tree the lookup probably returns nothing, and AddOk/RenameOk get an empty name. The tree's own hidden fields, <ClientID>_Command and <ClientID>_Select1, are built from ClientID explicitly, so they don't rely on naming-container behaviour. I'd rather drop INamingContainer than teach every page to compute prefixed keys. It still needs checking whether WebMenu children or anything else relies on the prefix, and whether duplicate IDs could collide. I'll document the choice in the class comment.

Adding a child also needs the new row's PARENT set from node[ID] so the placeholder node sits under its parent. The test should do the real flow: post "Add" with a selection, then "AddOk" carrying only "TxtEtypeName", and do the same for Rename/RenameOk. It should assert that the type is created under parent 1 and then renamed.